The caching file server starts its RPC host without first reading the transport and session settings from its own appSettings, such as CommunicationMode and SessionLostTimeout. Those configured values are therefore probably ignored. The caching server should honour them at startup, as the file server does.

Today InitializeServiceHosts reads CachingFileServerService.Config and immediately builds a ServerSettings for CachingFileServerImpl with the configured port and HTTP flag, then calls Run. Nothing before that point loads the data-formatter or session settings from the executing program's configuration. The host probably comes up with whatever defaults DataFormatterSettings and SessionSettings carry. The file server's initializer gets the same fix, and its doc comment names CommunicationMode and SessionLostTimeout as the appSettings this is about.

I'll take the caching server initializer's own assembly via typeof(CachingFileServiceHostsInitializer).Assembly. I'll pass it to DataFormatterSettings.InitializeClientAppSettings and SessionSettings.InitializeSettings before the host is built, so its own config file is what gets read. That requires a using for SelroLia.DOCs.Common. The ordering is the thing to get right, because the settings presumably have to be in place before Run. A test should check that a non-default CommunicationMode or SessionLostTimeout in the config is what the running host uses. It should also check that an empty config still starts the host.